Changing the maximum user action log count can race with other threads that add to or read the log. The trim of excess entries should not run while another thread is touching the list, so the log is never corrupted and listeners still learn when entries were dropped.

The method that sets the maximum log count stores the new value in logCount. Then, if userActionLogInfo holds more entries than maxLogCount, it calls RemoveRange on the excess and fires NotifyOnLogUpdate with a Reset. Both the count check and the removal run unguarded. If another thread appends or reads between the check and the RemoveRange, the range can be wrong or the list can be left in a bad state. I will take a lock on userActionLogInfo around the check and the removal. Whether other users of this list lock on the same object still needs a look; if they don't, this lock protects little.

I will not raise the notification inside the lock. Listeners may call back into the log and take the lock themselves, and holding it while foreign code runs invites deadlock. So I set a local flag inside the lock and notify after releasing it. The notification then fires only when entries were actually trimmed, as it does today. A test should confirm that shrinking the maximum trims the list to maxLogCount and raises exactly one Reset. Setting a maximum at or above the current count should remove nothing and raise no notification.